The payment-event tests for the weekend tab overlap. One test opens the tab with a joined event (idx 1, value 3000) and checks the counted purchases, help and reward info, but it gives the join state 1. A second test repeats the same setup with state 0, the "joined and still running" case, only to check that the row is listed as in progress. Showing counted purchases really describes a running event. So I want one test that covers the joined, still-running event end to end, with the duplicated setup and teardown gone.

Right now PaymentEventShowsTheCountedPurchasesAndItsReward builds an eventJoin entry with idx 1, value 3000 and state 1. It opens the events panel, checks the purchases counted so far and the help, then the reward info, and cleans up by removing eventJoin and ending EVENT_REWARD_INFO_PANEL and EVENT_PANEL. RunningPaymentEventIsListed repeats almost all of that setup with state 0. It clicks the WeekendsPaymentEvent tab, waits for PaymentEventGrp/GORewardGrid/1/LBPaymentCnt, and asserts that LBPaymentCheck reads the UI_Event_7 text. It then runs nearly the same teardown, but without ending EVENT_REWARD_INFO_PANEL.

The scenario the first test describes, purchases counted so far on an event the player has joined, is the running case. State 1 probably means a different stage of the join, so the fixture doesn't match what the comment says. The cleaner fix is to put the main test in the realistic state, 0, and treat it as the single test for a joined, running payment event. Keeping both tests with the state flipped would just run the same fixture twice. I'll also update the comment above the test to say the event is joined and still running (join state 0).

I need to check the body of the merged test, which I haven't rechecked here, before deleting the second test. Any assertion that depended on state 1 has to hold with state 0, or it has to change. The in-progress check, LBPaymentCheck equal to UI_Event_7, should be kept in the merged test so that coverage isn't lost. If the first test doesn't already make that assertion, I'll carry it over. The teardown stays the same: remove eventJoin, end the reward-info panel if it is open, end the event panel, and wait one frame.

After this, one test should pin down that a joined payment event in state 0 shows its counted purchases, its in-progress status label, its help and its reward info. Nothing outside this test file needs to change.